The level-complete countdown, the power-up and enemy spawn timers, and another three-second wait all compare tick counts against bare numbers such as 100000000, 50000000, 10000000 and 300 * 100 * 1000. Nothing in those numbers says they mean seconds, so comments have to explain the conversion every time, and a mistyped zero would go unnoticed. Each of these durations should read directly as a number of seconds while behaving exactly as it does now. Then the timing rules can be understood, and adjusted later, without counting digits.

Right now showLevelComplete is set to 100000000 when a level ends or a non-final life is lost. Update subtracts ElapsedGameTime.Ticks while the value is above 10000000. It accepts A, and the draw code shows the "Start Next Level" hint, once the value is at or below 50000000. The comment above that block opens by explaining that 10,000,000 ticks are one second. Elsewhere, PowerUpNewCheck multiplies pwrupSpeed by 10000000.0f. The enemy spawn check multiplies bacSpeed by 10000000, and the slow-enemy gate uses 100000000. Another check uses 300 * 100 * 1000, which is 3 s, but nothing about it says so. The problem is readability and fragility, not wrong behaviour.

I'll write each duration as a multiple of TimeSpan.TicksPerSecond: 10 s for the start value, 1 s for the stop point, and 5 s for the A threshold and for the hint. TicksPerSecond is exactly 10,000,000, so every value stays the same. An alternative would be to switch to TimeSpan or to keep seconds as a double. That would mean changing the type of showLevelComplete and every place that compares it, which is more churn than the goal needs. Adding my own constant would only duplicate what the framework already provides. Once the values read as seconds, the comments can drop the tick arithmetic and just state durations.

Types need a check. TicksPerSecond is a long, so 5 * TimeSpan.TicksPerSecond stays a long. In the power-up check, multiplying by pwrupSpeed used to go through a float literal. Now the result's type depends on pwrupSpeed's own type, which I should confirm so the comparison still compiles and doesn't silently lose precision. The <= and > comparisons keep their direction. A test should pin the countdown boundaries. A is ignored just above 5 s and accepted at exactly 5 s. Counting stops once the value reaches 1 s or less. The enemy, power-up and three-second timers should fire at the same elapsed times as before.